The CSV output helper still returns its status codes under the old `ResultStatus` names: `Succeeded`, `OK` and `InvalidOperation`. The status enumeration is being moved to one set of k-prefixed names, and the sibling utility, parameter and dictionary code is already moving to them. Left as it is, this file no longer lines up with the enumeration, and probably no longer builds.

Every status this helper reports should use the consolidated names. Success and the "operation not available" outcome must keep their meaning, so callers checking `insertStr`, `removeColumn`, `writeToFile` and the lifecycle methods see the same outcomes as before.

Today every public method of this CSV wrapper returns a `ResultStatus`. `insertStr` and `removeColumn` start from `Succeeded`. They fall back to `InvalidOperation` when CSV output is off or there is no filer, as the comment says. `clearFiler`, `init`, `close` and `setOutputFilename` return `Succeeded` unconditionally. `writeToFile` and the private `write` use `OK` in their fall-through branches instead. So two different success names are mixed in one class, and that is part of what the consolidation cleans up.

The enumeration is moving to a single naming scheme. The pattern in the neighbouring files is:
- `Succeeded` and `OK` both become `kOk`.
- `InvalidOperation` becomes `kNotImplementable`.
- `Failed` becomes `kFail`.
- `OutOfMemory` becomes `kError`.
- `AlreadyExist` becomes `kAlreadyInList`.
- `OutOfRange` becomes `kOutOfRange`.

This file only uses the first three old names, so I need the same mapping here. That keeps a given outcome spelled the same way everywhere.

I considered keeping the old names as aliases on the enum so this file could stay untouched. That would leave two spellings for every status and defeat the point of the cleanup. It would also keep alive the `Succeeded`/`OK` split, which probably let a caller comparing against one success value miss the other. Collapsing both to `kOk` removes that ambiguity.

One consequence deserves care. In `write`, a null `mStringWriter` or CSV output being off has so far returned `OK`. In `writeToFile`, the branch where CSV output is off has returned `OK`. After the rename these return `kOk`, the same value as real success. I am not changing control flow here, only the names. If anything downstream used to tell those branches apart by comparing against `Succeeded`, it now sees success where before it would not have. Whether those branches should report success at all is worth a separate look. The rejection paths in `insertStr` and `removeColumn` stay distinct, returning `kNotImplementable`.

Outside this file, every remaining caller that compares a result against `Succeeded`, `OK`, `Failed`, `InvalidOperation`, `OutOfMemory`, `AlreadyExist` or `OutOfRange` needs the same treatment. So do any `switch` statements over the enum, where merged values could turn two case labels into duplicates. Two of the other files in this change also drop the `RrxDebugging` using directive; I should check whether anything here still depends on it.

A test should pin down each path:
- `insertStr` and `removeColumn` return `kNotImplementable` when CSV output is off, and also when output is on but the filer is null. Otherwise they return `kOk` and the cell or column actually changes.
- `writeToFile` returns `kOk` both when it writes and when output is disabled.
- `clearFiler`, `init`, `close` (with and without a string writer) and `setOutputFilename` all return `kOk`.
- `setOutputFilename` still concatenates `mCSVPath` and the file name unchanged.

A compile-level check that no old member name is referenced anywhere would catch stragglers.